The DB_TYPES enum members are spelled differently across the codebase: DB_TYPE_MSSQL, DB_MSSQLSMODB, SQL_Server, e_DB_MSSQL, DB_LITE and others. This probably means the code does not build or does not match a single enum definition. Every reference, including the database-type check in cProgramSettings that builds the "now" SQL expression, should use one consistent set of names: SQLSERVER, SQLITE and MYSQL.

In cProgramSettings the code picks an SQL expression for the current UTC time. It starts from g_iConnType. If the connection is a SqlClient.SqlConnection or a SQLite.SQLiteConnection, it uses that type instead. It then chooses between UTC_TIMESTAMP() for MySQL, a formatted literal taken on this machine for SQL Server, and an RTRIM/STRFTIME expression for SQLite. The logic is sound. The problem is that it names the enum members DB_TYPE_MSSQL, DB_TYPE_SQLITE and DB_TYPE_MYSQL, and other modules use yet other spellings for the same values. Once the enum is settled on SQLSERVER, SQLITE and MYSQL, each of these references has to be renamed.

I am only renaming here, not adding aliases to the enum. Aliases would keep the inconsistency alive. The branch bodies and the FFF and %f formatting stay as they are. The other modules need the same rename: modDatabaseXPE, modXpressEntry and the picture thumbnail code. One case there needs care. In the thumbnail code, the SQLITE_Lite comparison becomes a second SQLITE comparison, so that condition ends up redundant and should probably get a look later. A compile of the whole solution is the main check. A quick test should confirm that each connection type still produces the same "now" expression as before.